When a web service call returns an empty "return" element, the response parsing fails with a null reference error instead of treating it as a blank value. The empty response should be read as an empty string so it flows into the existing blank-value handling.

Right now, after loading the response XML, the code finds the first element whose local name is "return" and reads returnNode.FirstChild.Value. If the element is empty (for example a self-closing return tag), FirstChild is null and dereferencing it throws a NullReferenceException. The result is an opaque crash rather than the blank handling that the switch comment describes, where a blank response maps to false or DateTime.MinValue. Reading only the first child also drops text when the content is split across several nodes, such as text next to a CDATA section.

I'll use returnNode.InnerText instead. It returns "" for an empty element and joins all descendant text. A null check on FirstChild would also stop the crash, but it would still read only part of split content, so InnerText is the better fix. I'll update the comment above it to match. Tests should cover an empty return element giving the blank mapping for bool and DateTime, a normal value parsing as before, and a missing return node still throwing the existing "Unable to find return node" exception.